The live-update code has the update server's host hard-coded in several places: the reachability ping, the index XML download and the setup archive download. Pointing a build at a different update server means editing source. The server should come from the app's configuration, so every update request follows one setting.

Today the update class pings a literal host name before checking for updates. LoadXml downloads the index from a full literal URL. The archive download prefixes info.zip_path with a literal base URL. None of these use the Constant.UPDATE_SERVER_ADDR or UPDATE_SERVER_PING_ADDR values that already exist. Those constants hold a different host than the literals, so the code disagrees with itself about which server it talks to. I'll make those constants the single source. They become static readonly values: UPDATE_SERVER_ADDR is read from the "UpdateServer" app setting, and the ping host is taken from that URI's Host. The three call sites then build on them. I won't add new literals or pass the address in per call.

The setting must end with a slash, because I concatenate "pub/LiveUpdate/Release/PCTools.xml" and zip_path directly. I'll document that on the constant. If the setting is missing, new Uri throws during type initialization, so the app config needs the key. Probably UPDATE_SERVER_LOADURL should be derived from the same base. A test should check that the ping target is the host alone and that both download URLs start with the configured base.